The floor tests have two breadth-first searches over the rooms that do almost the same job. Route walks the passages a player may take and records where each room was entered from. Reachable walks them with levers pulled open and keeps only a set. Keeping two near-copies means a fix to one can miss the other. I'd like a single walk that serves both the route-finding test and the check that every room reachable from the start leads on to the exit, with unchanged behaviour. I also want the end-of-floor helper shared so other test classes can use it.

Route keeps a cameFrom map with from mapped to null and queues neighbours from room.GetConnectedRooms(). Then it checks whether to was reached and builds a path from the map. Reachable does the same traversal into a HashSet, but it calls GetConnectedRooms(false, true) so that locked passages count as open, as if the levers were pulled. Both skip null neighbours. The real difference is the connection arguments and whether parents are kept. A set of keys is just the map without its values, so one walk that returns the parent map, with an includeLocked flag defaulting to false, covers both.

I'll pull the loop out of Route into Walk(from, includeLocked). It passes false and includeLocked to GetConnectedRooms, and Route becomes a call to Walk(from) followed by its existing path reconstruction. I assume the parameterless GetConnectedRooms() means (false, false), but I should check the defaults before relying on that, because otherwise Route's behaviour could shift. Reachable goes away. The exit test uses Walk(start, true).Keys and asks whether Walk(room, true) contains the exit. I'll add a short comment there saying levers are pulled open, since the bare true doesn't say that. The start room is still included, because it is seeded into the map.

Separately, the end-of-floor helper that lives privately in the item tests is also needed by the online tests. Those tests currently inline a ReplaceRoom on GetConnectedRooms()[0], which could replace a known room. I'll move the helper into the GameTest base as a protected method. It will pick the first connected room whose Type is Unknown, which needs System.Linq there. The online test will then call it. The existing tests still pin the behaviour: the exit must be reachable from every room across the seeds, routes must still be found, and "Floor cleared" must still appear.